The MstStock constructor that takes a brand and a category spells its first parameter "barnd_code", and its XML doc repeats the typo. Both should read "brand_code", so IntelliSense, generated docs and named-argument calls show the correct word. This fits the wider cleanup of misspelled identifiers.

Today MstStock(string barnd_code, string cat_code) copies barnd_code into this.brand_code and cat_code into this.cat_code, and sets nothing else. Per its comment, the instance only carries the filter for GetMstStockByBrandAndCat. The misspelled name appears in three places: the signature, the param doc and the assignment. I am renaming all three to brand_code. Once the parameter has the same name as the field, it shadows the field inside the constructor. That is why the assignment must keep the this. qualifier: this.brand_code = brand_code still writes the field. Without the qualifier the parameter would just be assigned to itself and the field would stay unset.

Positional callers compile and behave exactly as before. Any caller that passes the argument by name (barnd_code: ...) would break, so I still need to search the project for that. The other renames in this cleanup, such as GetWholesaleStore and offline_invoice_number, are separate. A small test should construct MstStock("B1", "C1") and check that brand_code and cat_code hold those values. That pins down the shadowing case.